When a run ends, the achievement progress it earns is recorded only on the device. The server never receives it, so progress can be lost or fall out of sync across devices. The end-of-run save to the server should also store the player's achievements.

In NetworkRequest, the end-of-game path already fills an achivements collection, with entries such as GetCombo from endData.DoubleBlocks and UseContinue from IsUseGameContinue. It then appends exp and the other fields to serverSetString. The achievements themselves are never written there, so the server never gets them. The simplest fix is to serialize that collection with JsonConvert and append it under the key "achivements", next to the other fields in the same request, rather than adding a separate request. I keep the existing spelling of the key so it matches the collection's name. The server side, and any code that reads this key back, probably needs a look to confirm the format matches.

In ProgressTests I extend the best-record test. After a run of at least 4000, it reads the server's "achivements" value, deserializes it as UserAchievements, and checks that achievement 16 reports 1000. That value is the best run capped at its first goal, and checking it pins down both the key name and the JSON shape.